Account types are compared and assigned as bare numbers across the UI states: 2 means a WeChat account and 0 means signed out. Readers must rely on comments to know what each number means, and a typo would go unnoticed. Account checks and logout resets should read as named account kinds, with no change in behaviour.

In UserUIState, OnEnter checks `myUser.accountType == 2` to choose between the remote avatar with a name cut to five characters plus "..." and the default image with a masked name. The logout path sets `accountType = 0`, which ActiveBookUIState reads as signed out. The meaning of both numbers lives only in comments. PersonalCenterState repeats both literals and APPSettingUIState repeats the 0, so all three files have to move together.

I'll compare against and assign named values, `AccountType.WeChat` and `AccountType.Visitor`. Simply defining integer constants would still let any number through. The field's type probably has to change, and any other readers, such as ActiveBookUIState, still need a look. The underlying values must stay 2 and 0 so anything that saves or parses the account type keeps working. A test should pin down that a WeChat user still gets the avatar and truncated name, and that after logout the user reads as signed out.